The code-behind for this view in PRIDALOR.Views carries dead weight. It has two tap handlers for the image and audio carousels, and they probably are no longer wired to anything. The catch blocks in both handlers quietly throw away every failure. It also imports several namespaces the file no longer uses. This clutter causes warnings, hides which types the page really depends on, and gets in the way of tidying the rest of the views. The page should keep working exactly as it does now, with only the code it actually uses.

The file has two handlers, OnImageClick and OnAudioClicked, in their own regions. Each one casts the tap parameter to CropAdvisoryImage and checks that the sender is a visible Image. OnImageClick then pushes an ImagePage with the CAAID. OnAudioClicked looks up IMediaPlayer through DependencyService and plays AudioPath. Both wrap everything in a try/catch that only reads ex.Message, so any mistake turns into a tap that silently does nothing. I believe nothing on this page's current layout raises these handlers, which makes them leftovers rather than behaviour anyone relies on.

My plan is to delete both handler regions entirely. I'll leave the enclosing #endregion and the rest of the class untouched. I could instead fix the swallowed exceptions and keep the handlers. That would keep alive code that nothing calls, and it would keep the file's dependency on CropAdvisoryImage, ImagePage and the media player interface. Removing the handlers is the honest option.

Once they are gone, several imports have no users left. These are PRIDALOR.Api, the static import of PRIDALOR.Api.Constants, PRIDALOR.Services.Responses, PRIDALOR.Assets and PRIDALOR.Classes. The two CropAdvisory view namespaces, PRIDALOR.Views.CropAdvisory.CropAdvisoryDetailsView and PRIDALOR.Views.CropAdvisory, go as well. I'll drop all of them. I'll keep the ones the remaining code still needs, such as the database tables, CarouselView, Analytics, PCLStorage, Connectivity, the Media plugin, PancakeView and Newtonsoft.Json. Before deleting each import, I'll check that nothing else in the file uses a type from it. Other views are getting the same kind of import cleanup, so this page fits into that pass.

The main risk is the markup. If this page's XAML, or a template it loads, still names OnImageClick or OnAudioClicked on a TapGestureRecognizer, removing them breaks the build or the page load. I need to search the markup and any templates for those names before deleting. I should also confirm that no other code calls them by reflection or by name. For verification, the project should build cleanly, and the page should open and render its carousel as before. A tap on a carousel item should behave the same as it does today, which I expect is no visible action.